The barracks customisation screen names its shared fixed-seed random generator `_r`, which hides what it is for wherever it is used. The field should get a descriptive name so the random-look code reads clearly. Behaviour, including the repeatable random sequence, must stay the same.

Right now the class keeps a single `Random2` seeded with 1337 in a field called `_r`. The code that builds random looks calls `_r.Next(features.Value.Count)` to pick a feature index for each feature group. The comment there already explains that the fixed seed gives every new screen the same run of random looks. A one-letter field name doesn't tell a reader any of that, so I'm renaming the field to `_random`. I'm keeping the seed and the single shared instance exactly as they are. Swapping in a fresh generator per call, or a different seed, would change which looks come out, and that is out of scope. A few GUI test labels get the same cleanup, from `rLP1` through `rLP4` to `label1` through `label4`.

Every reference to `_r` has to move to the new name. The feature-picking loop is the one I know about. I still need to search the rest of the class for other uses of `_r` in case one gets missed. Since this is a pure rename, a useful test would create the screen twice and check that both produce the same sequence of feature choices. That pins down that the fixed-seed behaviour didn't change.